The private field in GameLogicScript that drives the difficulty ramp is called `speedA`. The name says nothing about what it holds. It is the fraction by which the coin, the three ground pieces and the particle system speed up once the score reaches 50. Anyone reading the speed logic has to work that out from the arithmetic. Rename it so its purpose is obvious at a glance. The game's behaviour must stay exactly the same: the same step size, the same cap, and the same speeds applied.

In `Update`, once the player is alive and `Score` is at least 50, `speedA` grows by .01 each time `Timer` is 0, as long as it is below .75. Both branches then set `moveSpeed` on `coinMoveScript`, `Ground1MoveScript`, `Ground2MoveScript`, `Ground3MoveScript` and `ParticleSystem` to 6 * (1 + speedA). So the field is a cumulative fractional speed increase over the base speed of 6. The single-letter suffix hides that. I'll call it `speedIncrease`.

The field is private, so the rename should only touch this class. Unity serializes public and [SerializeField] fields by name, and this one is neither, so no saved inspector value depends on the name. The code also repeats the same five assignments in both branches, and pulling those out would be tempting. I'm keeping this to a pure rename so the change can't alter behaviour and stays easy to review.

Every reference needs updating: the declaration, the comparison against .75f, the increment, and all ten speed assignments. If I miss one, the compiler flags it. I should still search the project for `speedA` in case the name turns up in comments or elsewhere. A test, or a quick play check, should confirm that after the score reaches 50 the objects still ramp up by the same steps and top out at the same speed as before.